In the evaluation form's view model, the can-execute predicates behind the Register and Exit commands are wired up as though they depended on the form's own state, which they probably do not. Their registration should reflect that more clearly, while both commands behave exactly as they do today.

The constructor creates `RegisterCommand` and `ExitCommand` as `DelegateCommand<EmptyCommandParameter>` instances whose can-execute callbacks are bound through `this`. `ContinueEvaluationCommand` is built the same way. The register and exit predicates probably return their answer without reading any field of the model, so the instance binding is misleading. It is also likely what a "could be static" analysis hint flags. I plan to make `OnCanRegisterCommand` and `OnCanExitCommand` static after confirming their bodies touch no instance members, and to pass them without the `this.` qualifier.

`OnCanContinueEvaluationCommand` stays an instance method because it probably depends on state set by `CheckIfEvaluationCanBeContinued`. The execute handlers stay as they are, since they act on the instance. I will check that nothing else references these predicates through an instance, such as a binding or a subclass. A test should pin down that both commands still report the same `CanExecute` result after construction.